The Mesh Trim to Plane dialog's view model cannot be created from the native manager it is meant to front. The model, its select-method editor and the other editable fields have no constructors that take the native pointers. Their command properties are never populated, so buttons such as Remove, Reverse, Add Selection and the plane choices do nothing. We need the view model to be built from an IMeshTrimToPlaneManager pointer. Every child editor and command should forward to the native manager, so the dialog actually drives the trim operation.

MeshTrimToPlaneManagerViewModel already declares backing fields and properties for SelectMethodAs, CreateCap, SplitMesh, PlaneName and MeshEntityReferences, plus a set of command properties. Nothing constructs it from a native model, though, so those properties are never filled in. The nested EditableSelectMethodViewModel likewise has only Dispose logic and no way to bind to an IMeshTrimToPlaneManager.IEditableSelectMethod. The root cause is the missing construction path all the way up the hierarchy. I am adding constructors to DialogViewModel, NotifyingViewModelBase, ObservableViewModel, EditableValueViewModel and EditableEnumViewModel so that each layer can accept the native pointer and wrap it in the matching handle. With those in place, the manager's view model can chain through base(nativeModel).

In the manager's constructor I build each child editor from the address of the corresponding native member. EditableSelectMethodViewModel takes &nativeModel->SelectMethodAs, and the two EditableBoolViewModels take CreateCap and SplitMesh. PlaneName is passed as a buffer with a length of 64. I should confirm that 64 matches the native field's capacity, because an off value there would truncate names or overrun. MeshEntityReferences starts as an empty collection, and I still need to check where it gets populated. Every command becomes an ActionCommand lambda that calls the matching method on RawNativeModel. I route through RawNativeModel rather than capturing the raw constructor argument, so each call reads whatever pointer the handle currently holds. A pointer captured at construction time would keep pointing at the old object if the model were reset.

For the select method, EditableEnumViewModel's AssignValueCommand calls OnAssignValueCommand, and that ends up setting Value. I override Value in EditableSelectMethodViewModel so it reads and writes RawNativeModel->Value, casting between int and SelectMethod, and raises PropertyChanged for "Value". This makes the manager's value the real source of truth. I prefer this to keeping a managed copy in m_Value, which would drift out of sync with the native side. The base EditableValueViewModel constructor also wires EnterKeyCommand to the native EnterKey.

Tests should check several things. Constructing the view model on a fake manager leaves every command non-null, and executing a command invokes exactly the matching native method. Assigning a SelectMethod writes the integer to the native Value and raises one PropertyChanged. Reading Value reflects a change made on the native side. Disposal should free the native blocks once without throwing, including on the finalizer path.